The shared card table is still named dtOneCol, yet it holds both the one-column and the four-column card layouts, and startup always builds the four-column one. The misleading name confuses anyone reading ClearPlayerCard and the builders. It should carry a name that fits both layouts.

ClearPlayerCard empties the columns and rows of dtOneCol. It then calls CreateDataTableOne or CreateDataTableTwo, depending on rbOneColumn, and rebinds dtGrdVwCard to dtOneCol in both branches before formatting and sizing the grid. The same field also backs the four-column layout, which startup uses every time, so the "OneCol" in its name is simply wrong. A second field per layout would make ClearPlayerCard and every other reader choose between tables, with no real gain. I'd rather keep one table and rename it to dtCard, since it holds whichever card is current.

This is purely a rename, so behaviour must stay the same. Every reference has to move together: the field declaration, both builders, the startup binding, the comments that mention dtOneCol, and the copies of this code in other files and namespaces. I'll search the project for any remaining dtOneCol before building. A compile is the main check. After that, toggling rbOneColumn should still rebind the grid and produce the same columns and sizes.